In the WxPayApi PostXml request code, the request stream variable is declared as null early on. It is only assigned after the optional client-certificate block, and that null first value is never read. Tidy this so the variable is declared where it gets its value. The aim is clearer code with no change in behavior.

Right now PostXml sets `request.ContentLength` to the UTF-8 byte length of `data`. It then declares `Stream reqStream = null`, optionally adds a client certificate when `isUseCert` is set, and then assigns `reqStream = request.GetRequestStream()`. The null first value is dead: nothing reads `reqStream` before that assignment on either branch. It only puts distance between the declaration and its real value, and it suggests to a reader that the stream might stay null. I'll drop the early declaration and declare `reqStream` at the `GetRequestStream()` call.

I'm not reshaping it into a `using` block or adding a try/finally around the write. That would be a real change in how the stream is closed, and it's out of scope here. The write, the `Close()`, the `GetResponse()` call and the certificate handling all stay as they are. I should confirm nothing further down the method refers to `reqStream` in a way that depended on the wider scope. Tests for PostXml with and without a certificate should behave exactly the same as before.